Tapping a remote trace file to open it runs the whole handler on a worker thread. That thread sets bound properties on the files page and pushes popups, and doing UI work off the main thread can crash or misbehave. Opening a file should raise property changes only on the main thread, while the download still stays off it.

The tap-open handler in the view model wraps its body in Task.Run. The comment there admits the body sets bound properties and pushes popups from that worker thread, so PropertyChanged fires off the main thread. The fix is to run the body with Device.InvokeOnMainThreadAsync and move only the blocking GetJsonFromDevice call into Task.Run, awaiting it. Marshalling each property set one by one would also work, but there are many sets and popup pushes in that body, so it would be easy to miss one and the code would get noisy. The one slow operation is the download, so that is the only part that should go off the main thread.

The test subscribes to files.PropertyChanged on the main thread. It records whether any event arrives with MainThread.IsMainThread false, then asserts that none did. It now also waits for files.AllowAction, because AllowAction probably flips back at the end of the handler. Waiting for it makes sure every property change has happened before the assertion is checked.